The user-data event enum now lives in its own top-level `UpdateUserData.Event` namespace. The office product item still spells it with the old `Common.Data` prefix, so it no longer compiles. It also carries `using` lines it does not need. The office point subscription should keep working exactly as before, and the file should build cleanly.

Today `OfficeProductItem` adds its `OFFICE_POINT` callback to `PBDatas.UserData.UserEvent` in `OnEnable` and removes it in `OnDisable`. Both steps run only while `NetManager.IsConnectToServer()` is true. Both refer to the enum through the full path `Common.Data.UpdateUserData.Event.UpdateUserDataType`. Since the enum now sits under a top-level `UpdateUserData.Event` namespace, that path is stale. The short form `UpdateUserData.Event.UpdateUserDataType` should resolve from this global-namespace class. I'm keeping the namespace-qualified form rather than adding a `using` for the event namespace, to match `OfficeBottom` and `OfficeController`, which get the same rewrite.

The `ExtensionMethods` and `ExtensionMethods.Idlize` imports are probably unused here, so I'm dropping them. That needs a look first, because an extension-method call would quietly lose its binding. `Common.Data` stays, since `PBDatas` is probably still used from there. The add and remove must stay symmetric under the same connection guard. The checks are that the file compiles, and that an office point update still reaches `OnUpdateOfficePoint` while the item is enabled and stops once it is disabled.